The section header labels for JavaScript, general and CSS share a font held in a variable called `font2`. The name says nothing about what the font is for, which makes the DPI-scaling code harder to read and maintain. The font should get a descriptive name, and the scaling behaviour must not change.

Inside this block, the code works out a divisor from the graphics DPI and two values taken from EmbeddedData. It then builds one font from `font.Name`, scaling `font.Size` by `EmbeddedData.GetDouble(2) / divisor`, and assigns that font to javaScriptLabel, generalLabel and cssLabel. The comment above already explains that these are headers and that they shrink as DPI rises. The variable is still called `font2`, though, which only says it is a second font. I am renaming it to `headerFont` so the name matches its role. I am leaving the odd EmbeddedData-driven arithmetic alone, because changing the scaling is out of scope.

This is a rename inside a single local scope. I need to check that no other local in the method is already called `headerFont`. Nothing outside the method refers to the name, so no other code should need updating. Since behaviour is unchanged, a test would only need to confirm that the three labels still receive the same size at a given DPI.